Several action classes still do not implement InitFromDataLineDescriptor. That method presumably is now required by the base action class. The old phasing line format has no line for these actions, so nothing can be read from it. They need an explicit, clear failure when it is called, so the library builds and misuse is obvious.

In this file, the action computes a new stiffness from the first section's ProduitInertieSection, CoefficientBetaD and a reduction factor. It has no way to initialise itself from a data line descriptor. The base action class probably declares InitFromDataLineDescriptor as abstract, so every concrete action must override it. The old phasing line format carries no line for this action. I could leave the body empty, but a silent no-op would hide a caller that wrongly routes an old-format line here. Throwing NotSupportedException with GetType().Name fails loudly and names the class. I apply the same override to the seismic, slab, gradient and other line-less actions.

The `LineDescriptors` using in this file probably becomes unused, so I drop it, just as I drop the stale usings in the sibling files. IDataLineDescriptor probably resolves through KReaBusinessLibrary.ConvertibleData, but I still need to check that. A test should assert that calling the method on each of these actions throws NotSupportedException, with the class name as the message.